The ShinkokushoStatus enum carries a large set of alias members. These are extra names for the same four declaration states, and different parts of the product each use their own set. This file refers to the states as NotDone, Done, Doing and NotRequired. The enum should keep only its contract names, and every caller should use those names so each state has a single spelling.

This status control maps its four radio buttons onto ShinkokushoStatus. It uses the English aliases NotDone, Done, Doing and NotRequired. If no button is checked, or IsChecked is null, it falls back to NotDone. The enum declares these aliases as equal to 未処理, 完了, 途中 and 不要, and a comment marks them as not part of the contract. Once the aliases go away, this control no longer compiles. I am pointing it at the real members directly: 未処理 for not done and for the fallback, 完了 for done, 途中 for doing, and 不要 for not required. An alias has the same underlying value as the member it names, so the status this control assigns stays the same. I am not adding a local mapping or a set of constants in the control, because that would just recreate the alias in another place.

Other parts also depend on aliases: the employee module's filter menus, and the names the year-end modules, the payroll adapters and the declaration toolbar use, such as 未済, 入力中, 確定済, 作成中 and NotStarted. All of them need the same switch, and I still need to check every reference. The contract members, and 提出済 and 提出予定 after them, need to stay exactly as they are. A test should check each radio button selection, plus the case where nothing is checked, and confirm the value it yields.